We are adding support for asking a file-forwarding server which destinations it supports. Those packets share the digiCentral layout, so the new code reuses the digiCentral library's packet and exception types. As that work lands, the existing forms in the digiConnect namespace that talk to the digiCentral server (connection and transfer, progress reporting, proxy settings, test connection) must keep building and behaving exactly as they do now, still using the library's client, events and exceptions.

In this form, everything in the digiCentral library is written as a bare `digiCentral.` prefix: `digiCentral.Client`, `digiCentral.ProgressEventHandler`, `digiCentral.ProgressEventArgs`, `digiCentral.UnauthorisedDeviceException` and `digiCentral.ConnectionFailureException`. C# resolves that leading name by searching outward from the enclosing `digiConnect` namespace before it reaches the global namespace. If anything called `digiCentral` comes to exist inside `digiConnect`, every one of these references silently binds to the wrong thing or stops compiling. The new forwarding code sits beside this work and adds names that are easy to confuse, so I probably can't rely on that lookup staying unambiguous.

I'll prefix each reference with `global::`, here and in the settings form. That pins them to the top-level library namespace. A using alias would also work, but it adds a second name readers must map back to the library. Renaming whatever might collide only postpones the problem. The handler method `digiCentral_Progress` keeps its name, since a method name like that doesn't take part in the lookup. Other files that reference the library from inside `digiConnect` still need a look, so I don't miss one.

The catch clauses matter most. If `ConnectionFailureException` resolved to some other type, the retry path that sets `NextAttempt` to `DateTime.Now.AddSeconds(maxPause)` would stop running. A test should pin down three things. The project builds. An empty `RecentlyUsedDevice` still raises the library's `UnauthorisedDeviceException` and that exception is caught in the same method. A failed connection still schedules the next attempt. Progress events from the client still reach the form's `fileTransferProgress` handling.